Several generated Save methods declare each optional field's tag in a local with a meaningless numeric suffix, such as bonusType48334 or fbShareObjectId51596. These names say nothing about what the value is, and the same field even gets the same odd name in different classes. I want these locals renamed so a reader can tell at a glance that each one is a field tag. Nothing written to the stream may change, because readers that skip unknown members depend on the exact tags and sizes.

This Save method writes the optional-field count as a byte, then one entry per optional field: a ushort tag followed by the value. Each tag is assigned to a local and then written, and those locals have names like bonusType48334, bonusKey35385, fbShareObjectId51596 and starLeagueRewardMoney61241. The comments explain the encoding. The low 3 bits of a tag give the width type and the rest give the member, so 45810 is 5726 << 3 | 2 (4 bytes) and 50595 is 6324 << 3 | 3 (8 bytes). The two string entries, with tags 12388 and 58588, are written as a 4-byte size followed by the string. That size counts the string's own prefix, so a reader skipping the entry lands just past it. The numeric suffixes carry none of this meaning.

I am renaming each local to the field name plus "Tag". I considered pulling the numbers out into named constants. I am keeping them as inline literals instead, because the other generated classes, for example the one with recommandType_fieldid = 1130, also keep literals. A purely local rename keeps the scope to readability. The sibling class that shares tag 58588 for fbShareObjectId gets the same name, fbShareObjectIdTag, so the two stay in step. The Load side in another file is getting the same kind of cleanup, with names optionalTag, wireType and skipLength, and other files drop suffixes from optionalFieldMapCount. Before renaming, I need to check that no local with the new name already exists in each method.

Only identifiers change. The literals, the casts, the size computations and the order of writes all stay the same. A test should check that Save produces byte-identical output for a populated object, including a string like "abc", whose size is 7. It should also check that a reader that does not know one of these members skips it correctly and still reads what follows.